The bit-to-smallmoney comparer, like its sibling comparers, still uses the old comparer naming: a fixed-value base class, abbreviated source and target pointer fields, and an `Equals` result name. The comparers should move to the shared naming so they build against it, with unchanged comparison results.

Right now `SqlComparer_Bit_SmallMoney` derives from `SqlFixedValueComparer` and reads its operands through `srcPtr` and `tgtPtr`. It treats a zero source as Less than a nonzero target and a nonzero source as Greater than a zero target. Every other case falls through to `ValueCompareResult.Equals`. The sibling comparers for bit against bit, tinyint, smallint, money, real and float, and for bigint against real and float, are moving to `SqlValueComparer`, `sourcePointer`/`targetPointer` and `ValueCompareResult.Equal`. This file has to follow, or it probably stops compiling once the shared pieces change. An enum member called `Equals` is also easy to confuse with `object.Equals`, which likely motivates the rename.

I only rename here and keep the zero/nonzero logic and `CanBeIncompatible` returning false as they are. The rest of the project may still reference the old base class, the old fields or `ValueCompareResult.Equals`, and that needs a look. The target is read as a long, and whether that width suits smallmoney is a separate question I am not settling in a rename. A test should check the four cases: zero against zero, zero against nonzero, nonzero against zero, and nonzero against nonzero. They should give Equal, Less, Greater and Equal respectively, the same results as before.